Two menu screens behave wrongly and need fixing, with tests that pin the fixes down.

The item screen has weapon and armor tabs. Each tab should show only its own list. Today the list for the other tab seems to stay on screen, so a player can press a row they shouldn't see and upgrade the wrong item.

After loading cloud data from the options screen, the menu updates the user values (gold, luby) but still shows the old dungeon floor. The floor label should match the loaded data straight away.

On the item screen, the existing test upgrades weapon 0 twice, switches to the armor tab and presses row 5. It never checks which list is visible or what a row press reaches. The visible list should follow the active tab, so a row from the hidden list can't be pressed. I'll widen the test in three ways. On the weapon tab, the dump must contain no "ScrollArmor". On the armor tab, it must contain no "ScrollWeapon". While on the armor tab, pressing "OnButton_Up 0" must leave weapon 0 at level 2. Checking the dump alone would not catch a press that still reaches a hidden row, so the test needs the press as well. The gold, item 100 and mission asserts stay as they are.

For the cloud load, the Android path calls `SetData` and then only `GuiMenu.RefreshUserData`. The floor label is never redrawn, so the menu keeps the floor from before the load. Since the floor is its own label, the fix is to also call `RefreshFloor` after the load. In the save/load test I'll open the options screen first, set `dungeonData.floor` to 5 and then save. Before loading I'll put the floor back to 1, so the restored value must come from the cloud. After confirming the message box, `GuiMenu` should show "m_labelFloor: 5F" as well as "m_labelLuby: 500". The cancel branch still has to leave luby at 0.

Related fixes land in other files at the same time: the rebirth reward reads the current dungeon's floor, and taking off a second pet of the same kind removes that pet's own unit. Those are covered by their own test files, not this one.